The 5-minute and 30-minute CSV record parsers use vague local names. One is `num` for the per-column slot count and one is `csv` for the record being built, even though the object is a parsed record and not CSV text. Rename them consistently across the record classes so the parsing code reads plainly. Behaviour must not change.

In IcEm5MinCsvRecord the private constructor sets a local `num` to 50 and sizes CoolSetTemp, HeatSetTemp and RoomTemp with it. ConvertToRecord builds a new record into a variable called `csv`. It then fills those arrays with CastToFloatArray from columns 201, 251 and 301, using a range of -1000 to 1000. It returns null if any block fails, and returns `csv` otherwise. The names mislead. `num` says nothing about what it counts, which is slots per block. `csv` suggests raw text when it is the parsed record. I rename them to `slotCount` and `record`. I keep the local variable rather than reaching for a shared constant. The sibling classes differ: the 30-minute unit record uses 32 slots, not 50, so a per-class local keeps each count next to the arrays it sizes.

The same rename has to go through the other record classes, including DuEm5MinCsvRecord, HiQEm5MinCsvRecord and CuEm30MinCsvRecord, so all of them read alike. This is a pure rename. Column offsets, bounds, slot counts and the null-on-failure rule stay the same. Existing parsing tests should still pass unchanged. If there is no such test, one should check that a valid line fills the arrays at the expected offsets and that an out-of-range value returns null.